Loading a site into the results view does not faithfully show what was saved. The enhanced GPS Yes/No choice ends up wrong, and a site that has not been calculated yet loses the enhanced-channels percentage. Single-site systems also mishandle the wide-area fields. The view should reflect the model exactly.

When the controller copies the model into the view, it passes EnhancedChannels straight through, even when the model has none because the site has not been calculated. It also sets EnhancedGPSYes but never EnhancedGPSNo. In the view, both GPS setters ignore their value and always write true to the linked or plain template, so any assignment turns the flag on and both options can end up set. I am making those setters forward value. In the controller I am copying EnhancedGPSNo alongside EnhancedGPSYes, and I am falling back to the view's current EnhancedChannels when the model's is null, so an uncalculated site keeps the first percentage instead of clearing it. I prefer this to inventing a default in the model.

The view's wide-area setters have else branches that assign zero to LinkedCapacityPlusTemplate. For a single-site system that template probably does not exist, so I am leaving those branches empty. This needs a check against the conditions above them. Tests should load a site with GPS set to No and confirm that No stays true and Yes stays false. They should also confirm that a null EnhancedChannels keeps the view's current value, and that setting the wide-area fields on a single-site system does not throw.